Searching only personal contacts is treated as if Exchange or the Windows Address Book were also requested. The personal-contacts search provider value is not a single distinct flag. Flag checks on a personal-contacts search should match only that provider, so results and provider-state events stay correct.

The SearchProviders enum defines ucSearchProviderPersonalContacts as 5. That value has two bits set, so it is not a single flag but a combination. Any HasFlag test against another provider that uses one of those bits comes back true. I suspect those bits are the Exchange service and Windows Address Book providers, but I still need to confirm that against their declared values. If so, a personal-contacts search would report, or be handled as, those providers too. Rewriting each caller to compare exact values instead of testing flags would only hide the problem. The value itself is wrong, so it should get its own bit. I plan to use 16, after checking that no other member already uses that bit.

I'll extend the existing contacts job test rather than write a new one. It will subscribe to OnSearchProviderStateChanged through ComEvents.Add and record the provider the event reports. Then it will call Search("ada", ucSearchProviderPersonalContacts) and assert that the recorded provider has neither the ExchangeService nor the WindowsAddressBook flag. The recorded value starts as ucSearchProviderDefault. I should check that the event really fires during the search, so the assertions test the reported provider and not that starting value. The handler has to be released along with the others by the existing ComEvents.DisposeAll cleanup on contactManager.